The Output Monitor dialog does not remember anything. Each time it opens, the chosen device and the enable checkbox start out blank, and pressing Save does not store them. The device choice and the on/off state should persist between sessions, so users don't have to set them again.

Today frmOutputMonitor_Load is empty and cmdSave_Click only sets blnOK and closes. The selected device in cboDevices and the state of chkEnable are never read from or written to the settings store, so the dialog always opens with nothing set and forgets whatever was chosen. The shared helpers now live in AppHost.AppHelpers, which has ReadSetting and SaveSetting on the "Settings" section and an IsDebugMode check. LoadAllDevicess still asks SettingsStore.SuppressErrors to decide whether On Error Resume Next applies, so I am switching that check to IsDebugMode() in the same pass, as frmMainNew does.

On load I read "OutputMonitor" with a default of "" into cboDevices.Text. I read "OutputMonitorEnable" with a default of 0 and convert it through CBool into chkEnable.Checked. SaveSetting stores Booleans as "1" or "0", so CBool can read them back. Saving writes both values before the dialog closes. A test should confirm that a saved device name and enable state reload unchanged. It should also confirm that a missing key gives an empty combo and an unchecked box. I still need to check whether frmSettings relies on blnOK or on these keys.